In the tariff zone editing code, the end time typed into the second masked box is written to the other zone of the pair 0 and 1. That index is kept in a local variable with the same name as the `indexZone` field, so it shadows the field. The method uses both `indexZone` and `this.indexZone` side by side, which is easy to misread and easy to break in a later edit. The goal is for the code to say clearly which zone each line touches, with no change in behaviour.

In this branch the method reads the end time from `maskedTextBox2`. It parses the hour from the first two characters and the minute from characters 3–4. If parsing fails or the value is out of range, it writes 0 and shows a message box. The value is written to `zones[1 - this.indexZone]`, because the end of one zone is stored as the start of its partner. After that, both zones run `CalculateRevisedTariff`. The partner index sits in a local named `indexZone`, while the current zone is reached through `this.indexZone`. Whether a given line means "current" or "other" depends only on the `this.` prefix. The comment openly admits the shadowing, which tells me it has already been noticed as a trap.

I'll give the local its own name, `otherIndexZone`, and use it in every place the local is read: the hour and minute writes, the two fallback-to-zero writes, and the second `CalculateRevisedTariff` call. The `this.indexZone` recalculation and the later `this.indexZone > 1` check don't change. I considered adding a helper that returns the partner zone. It would hide the `1 - x` rule that the comment explains, so a plain rename is the smaller and clearer fix. I'll shorten the comment so it only describes the storage rule.

Behaviour should not change at all. The same indices get written and the same validation runs, including the `hour < 24` check and the `0 <= minute && minute < 60` check. The risk is missing one use of the old name. If I missed one, it would now silently point at the field and write to the current zone instead of its partner. That is why I'll rename every reference together. A test should set `indexZone` to 0 and to 1 and check that a valid end time lands on the partner zone while the current zone's start stays untouched. It should also check that invalid input resets the partner's hour or minute to 0.